The chart handler's individual-chart setup no longer matches the setting it reads. The configured individual chart type is now an INDChartType, but the code still expects the old chart-type values. It should build again, and whether subgroup means are computed, and at what size, should follow the configured individual chart kind.

The switch reads DBHandler.SPCCalculationParameters.Current.ControlChartsParams.RegIndChartType.Value, which is a RegistryValue<INDChartType>. Its case labels still name SPCChartData.CHART_TYPE members: NA, XmrMedian, XmrMean and ImrChart. Those labels don't match the switched type. I will relabel the cases with INDChartType members and keep the existing behaviour for each kind. XMR and XMR_2 turn on subgroup calculation at the default size. XMR_3 sets subgroupSize to 3 and turns it on. XR leaves it off, because the total mean is calculated later. I could instead convert the setting back into CHART_TYPE, but that adds a mapping layer nobody needs.

The enum now has aliases: MOVING_RANGE equals XMR_2, SUBGROUP equals XMR_3, and INDIVIDUAL equals XR. I must use only one name per value, or the switch gets duplicate case labels. XMR is -1 and XMR_2 is 0, so those two labels are distinct. The new XrPr_PR has no case and will leave calculateSubgorups false. That needs a look to decide whether this is right.

A test should pin down calculateSubgorups and subgroupSize for each kind, including the XR default.